Random picks never land on the top of their range. Asking for a value from 1 to 3 never gives 3, and picking a random entry from a list or a comma-separated string never returns the last one. Random choices in scripts and game logic should cover every value and every entry.

The test calls RandomInRange(1, 3) and expects 1, 2 and 3, so the signature is (min, max). The body, however, calls UnityEngine.Random.Range(max, min): the arguments are reversed, and the integer overload's upper bound is exclusive. The list helpers (probably the ran_index overloads) and the array helper behind ran_csv compound this by passing (max, min), where max is Count - 1 or Length - 1. Each layer hides the other's mistake, but the exclusive bound still drops the last index. The existing comment about negative results likely points at the same confusion.

I'll make the helper inclusive on both ends by calling Random.Range(min, max + 1). I'll also put the three callers in (min, max) order, instead of bending the body to fit the reversed calls. A one-element list still yields index 0. An empty list gives max = -1, which still needs its own look. The tests should draw many times and check that 1 to 3, every index of a three-element list of ints and of strings, and every ran_csv entry all appear.